Several local variables in the projects view model, and in related analytics code, have names that say nothing about what they hold. One is named first_or_default even though it comes from SingleOrDefault, and another is named eleX. Elsewhere there are names like test, u_l_c and noConversion. These names make the collection-change handling and the filtering loop hard to read and review. They should be renamed to say what each value is, with no change in behaviour.

In the collection-changed handler, both the Remove and Replace branches look up the matching row with ProjectsCollection.SingleOrDefault by project Id. They store the result in first_or_default, then remove it if it isn't null. The name is wrong twice over. It describes a LINQ method that isn't the one being called, and it says nothing about the value being the row already in the collection. I'll call it existing_project in both branches. Because each declaration sits inside its own if block, reusing the same name is fine, just as reusing first_or_default was. In the filter routine, the foreach variable eleX becomes project_ex, which matches the ProjectEx type that ProjectsCollection appears to hold, judging from the Replace branch.

This is a rename only. The SingleOrDefault call, its null check and the Remove call stay exactly as they are. The existing comment warns that SingleOrDefault throws when two rows share an Id, so I'm deliberately not switching to FirstOrDefault here. Alongside this, the same clean-up goes through the filtration and work-report code: noConversion becomes state_to_change, test becomes existing_user, and the misspelled WackationAndSickList property becomes VacationAndSickList, which means updating every place that uses it. No test should need to change. A build plus the existing filtering and collection-sync behaviour is what confirms nothing moved.